The per-user instance counting method uses a local counter named `nSootonki`, which is unclear and gives readers no hint of what it holds. Please give it a plain English name that says it counts instances, so the method reads clearly and is easier to maintain. Behaviour must not change.

The method gets every process matching stProcName through GetProcessesByName and starts a counter at processes.Length. It compares each process's owner with WindowsIdentity.GetCurrent().Name, decrements the counter whenever the owner differs, and returns the counter. The logic is sound, but the counter's name, nSootonki, is unclear, and a reader has to work out from the comments that it counts instances owned by the current user. I am renaming it to nInstances. That keeps the existing n prefix convention and fits the neighbouring GetInstanceCount overload.

This is a local variable used only inside this method, so nothing else in the file or project has to change. The initial value, the owner comparison and the return value all stay exactly as they are. I am not restructuring the loop, for example into a count of matching owners, because the task is limited to the name. Existing tests, if there are any, should still pass unchanged. A useful check is that the count for the current process's name is at least one.